FindNetworkRunSpace returns the wrong object, or fails on the cast, when the global-scope network run space is not the first entry in ElementRunSpaces. It should return the matching global-scope network run space wherever it sits in the list, so callers get the correct run space.

Right now FindNetworkRunSpace checks whether any element of ElementRunSpaces is a NetworkRunSpace whose Name equals NetworkElementDefinition.GlobalScopeName. If one exists, it returns ElementRunSpaces[0] cast to NetworkRunSpace. The search covers the whole list, but the return value always comes from index 0. When the match sits at a later position, the method hands back an unrelated element. If that element is not a NetworkRunSpace, the cast throws. The existing comment documents this assumption rather than fixing it.

I will keep the guard as it is and return First with the same predicate. That gives the first matching element, and it always satisfies the type check, so the cast holds. I am not rewriting this as a single FirstOrDefault with an as-cast, because that would change the structure more than needed. Returning null when nothing matches stays unchanged. A test should put a non-network element first and the global-scope run space later, then assert that the later instance is returned. It should also put two matches in the list and check that the first one is chosen.